The pause popup's sound switch changes the saved sound setting, but in-game effects (shoot, target bump, wall bump, coin) still play when it is OFF. This is also true after a restart that loads the saved OFF setting. These effects should stay silent while the sound is OFF and play again once it is switched back ON.

Right now the in-game sound class plays each clip unconditionally. PlayShoot, PlayBumpedTarget, PlayBumpedWall and PlayCoin call Play() on their AudioSource whenever their event fires. The shoot sound is hooked through AimState.SetOnChangedStateTo(AimState.Shoot, …). The setting lives in Data.CommonService.IsOnSound, which the pause popup writes; these methods just never read it. I'll check IsOnSound.AsInt == 1 at the moment each clip would play. Reading it per call means toggling mid-game takes effect immediately. It also covers a fresh start with OFF loaded from the save, with no need to re-subscribe or mute sources when the switch changes. Muting the AudioSources directly would also need syncing on load and on every toggle, so the per-call check is simpler.

A test should set the sound OFF, shoot, and confirm no AudioSource plays. It should restart from the same save folder, shoot again, and confirm silence. Then it should switch ON via the popup's setSound and confirm bumpedWallSound plays.